A defaults value written with a decimal comma, such as "20,5", is probably read today as a thousands separator and comes out as a quite different number, with nothing reported. Such a value should be refused with a clear error so that a misread setting never reaches a run.

The config tests already check that a defaults value which is not a number makes Form().SetupNew throw InvalidOperationException with "cannot be converted to a number". A comma is different: it is likely parsed with a number style that allows thousands separators, so "20,5" passes as some other number instead of failing. The fix belongs in the shared number conversion behind Defaults().AsDouble. It should accept only a leading sign, a decimal point and an exponent, under the invariant culture. Replacing the comma with a point would guess at the user's intent. Refusing it is the behaviour the error message already describes.

The test builds a Configuration from an INI string with "filter.area = 20,5" under [Defaults] and expects AsDouble to throw InvalidOperationException. The same conversion is probably used in BrilaRex for the store and its defaults, so those need the same rule and a matching test.